The short-date string converter does its own conversion between Unix epoch milliseconds and a local date, separate from the project's existing millisecond-to-DateTime converter. The two can drift apart in how they read and write timestamps. The short-date string should be built on that shared conversion, so that both agree on what a given millisecond value means. Null handling and the "dd/MM/yyyy" format stay as they are.

Int64ToShortDateStringConverter works in two directions. On read it returns null for a null token. Otherwise it takes reader.GetInt64(), passes it to DateTimeOffset.FromUnixTimeMilliseconds, and formats the LocalDateTime as "dd/MM/yyyy" with the invariant culture. On write it parses the string with ParseExact and AssumeLocal, wraps the result in a DateTimeOffset, and writes ToUnixTimeMilliseconds. The project already has LongToDateTimeConverter for millisecond timestamps, so this is a second, independent copy of the epoch logic. I want one place that decides it. I will hold one static instance of LongToDateTimeConverter. Read will call it with typeof(DateTime), and Write will pass it the parsed DateTime. The null check and the null write stay here, because the string converter sets HandleNull and owns those cases.

I still need to check what LongToDateTimeConverter does with DateTime.Kind. If it returns UTC rather than local time, the day shown near midnight will change. Write also depends on it treating a Local DateTime correctly. A test should round-trip a known millisecond value through both converters, and it should cover a null token in both directions.